On a scaled canvas, such as one scaled down by a CanvasScaler for a smaller screen, the tooltip flips to the mouse's left before it reaches the screen's right edge. It should flip only when it would actually run past the right edge, whatever the canvas scale.

Right now, for canvases that are not screen-space-camera, the code multiplies _actualSize by _canvasRT.localScale.x before the flip test. That scaled value feeds only the non-just-fit branch. There, _mousePos has already been moved into canvas units by adding half of _canvasRT.sizeDelta. The isRight test then compares mouse x plus _distFromMouse plus the tooltip width against _actualSize.x. The two sides use different units, so on a half-scale canvas the limit is half as wide as it should be and the tooltip flips early. The fix is to drop the scaling and keep _actualSize in the canvas's own units, the same units as the mouse position. I'll also rewrite the comment to say so.

I still need to check whether anything else relies on the scaled _actualSize, for example the just-fit branch. The isBottom test compares with 0, so it doesn't depend on the size.

A test should set the canvas scale to 0.5 and position it the way a scaler would. It should then check that the pivot stays at (0,1) for a mouse at 600,300, and becomes (1,1) at 900,300.